Some board moves go wrong. With a mouse instead of a touch screen, tapping a neighbouring tile may not move the player, and a red step can wrap across the end of a row. When the board sits around the world origin, a step can stop short of its tile. A goal tap refused while a plane is turning can't be made again afterwards. Players get stuck or see wrong moves, so these cases should behave like ordinary moves.

The existing level test only covers touch input and a board at its usual place, which is probably somewhere around x = 10 judging by the player sitting at (11, 1, 0). The failures likely come from the move code. It may treat mouse clicks differently from touches. It may judge "arrived" or "adjacent" from raw world coordinates, so a shift to negative or zero positions stops the walk or lets a step wrap across a row end. And refusing a goal tap while a plane turns probably leaves some busy or pending state set, so later taps on the goal are ignored. I still need to check the exact spots in the movement and input code. I would rather fix them so that position and adjacency are measured against the tiles, not absolute coordinates, than tune thresholds for one board offset.

For tests, the shared setup gets a switch for touch versus mouse and resets it to touch on every start. It also gets a helper that moves all root objects so the board's middle is on the origin, and a check that a piece stands over a named tile. Level tests pin three things. A mouse tap back to tile 1 leaves CurrentIndex 1 and Moves 2. On a centred level 7 board, taps on 3 and then 2 leave the player on 2. A goal tap on 7 refused during a swipe turn can be repeated, ending at index 7 with 4 moves and the record popup showing.